The CheckBox settings manager form still reads a customer's settings from the old job-objects settings class. The rest of the tooling now uses the settings class in the shared CmdTools domain model (JobManager.CmdTools.DomainModel.ConfigSettings). The form should use that class too, so that there is only one definition of a customer's CloudBridge settings.

When a grid row is entered, the form must still fill every field from the settings object. That includes the OS and jobserver table names, the CC e-mail list and the SOS-prefix checkbox. Otherwise settings would silently show up blank or wrong.

When a row is entered, the form copies each property of the settings object into a control. It fills txtOSTableName and txtJobserverTableName from OSTableName, txtEmailCC from EmailCC, and chkUseSOSPrefixFromConnectionManager from UseSOSPrefixFromConnectionManager compared with "1". The object is the old CBSetting type, pulled in through the GB_SAPJobMgr21_JobObjects and GBUtilsLib usings. The CBSettingsObj property also returns that type.

I am switching to clsCBSetting from the shared ConfigSettings namespace. That class uses different names for three of these values: JobserverTableName, EmailsInCC and UseSosPrefix. I could wrap the new class in an adapter that keeps the old property names. That would leave two vocabularies for the same settings in the codebase, so I will rename at each point of use instead. Both table-name text boxes keep reading one shared value, now JobserverTableName.

The other mappings do not change. Checkboxes are still checked only when the value is exactly "1". Only "4" checks rb4Digit, and any other value leaves it unchecked without checking another button. The remaining text fields still copy their properties directly. I need to confirm that clsCBSetting still exposes every other property the form reads, such as ReplaceableRcDigits, JobStartCount and PrinterName, with the same string type. Any property that no longer exists or has changed type has to be fixed in the same pass.

Beyond this file, several other places need the same switch. The CBSettingsObj property has to return clsCBSetting, and the old usings give way to the ConfigSettings namespace. The form's DataTable has to declare its settings column as clsCBSetting. The form also needs a startup entry point, and the test project needs internals access.

A test should put a clsCBSetting row into the grid's DataTable, show the form, and check several things. CBSettingsObj should be the same instance that was added. The customer and SAP system fields should be filled, and txtOSTableName should hold the JobserverTableName value. chkUseJobQueue should be checked, and the JobstreamLocal radio should be selected. An empty Priority should turn cboPriority yellow, while a filled required field should keep the normal window colour.